Storing an empty file to Dropbox through the connector's Store table, when it runs integrated in Sense and the host streams the file in byte ranges, does not reliably produce a committed file. An empty file is legitimate content, such as an empty export. The wanted outcome is that an empty stream still opens an upload session and that completing the upload commits it under that session, so Dropbox ends up with an empty file and not an error or nothing at all.

In integrated mode the Store table returns an upload handler in the raw column. The host pushes byte ranges into it and then calls Complete. For an empty file the host sends one empty range and then signals the end. I suspect the handler only starts an upload session once it has real bytes to send. If so, an empty file reaches the finish step with no session id, and the commit fails or sends a blank session. The same kind of zero-length edge is being fixed for the S3 multipart upload, where an empty file is sent as one empty part, and for Bitly paging, which stops on an empty page. So I want the same guarantee here: the session exists no matter how many bytes arrive.

I would rather open the session on the first range, even an empty one, than add a separate branch in Complete that uploads in a single call. A single-call path would give empty files their own code path. The first empty range should return true, and the end-of-stream call should return false. Complete then sends finish with the session id that start returned. The test uses a fake API that answers start with a session id and anything else with file metadata. It should check that exactly two calls go out, start and then finish on the content host, and that the header of the finish call carries that session id. It also checks the true/false return values of the two write calls. I still need to confirm that a non-empty upload still sends append calls only for non-empty ranges.